A large group of CDR methods in the data layer still just throw NotImplementedException. This covers cash and Tupay payment records, pending and expired purchases, stock deduction, purchase history checks, validation amounts, the CDR investment and additional-amount figures, top products and top clients, and client lookups. Every screen or business call that reaches them crashes. They need to run against the existing SQLite database and return what their signatures promise. Stock deduction in particular has to be all-or-nothing and report which product ran short. The new business-layer tests expect exactly that behaviour.

Every one of these methods currently throws NotImplementedException. That includes RegistroDatosPagoEfectivoCDR, ListaPedidosPE, ListaPedidosTupay_YW, ActualizarDatosCompraPE_CDR, the processing and expired listings, DescontarStockCDR, the validation-amount methods and the client lookups. The business layer passes straight through to them, so the CDR payment flow cannot work at all. The neighbouring methods open a connection with Conexion.getInstance().ConexionBD() and use Dapper. I'll follow that pattern, with one using block per method and parameterised queries, rather than adding a repository or anything new. Once nothing throws NotImplementedException, the using System import is no longer needed.

For the payment table PagoCDR, TipoPago 1 means PagoEfectivo and TipoPago 2 means Tupay. "Pending" means FechaPago IS NULL and "processed" means FechaPago IS NOT NULL. Marking a purchase paid sets FechaPago and NumOperacion by IdDatos and returns whether any row changed, so an unknown id gives false. Expired purchases are unpaid rows whose FechaExpiracion is before datetime('now','localtime'). The rule doesn't look at TipoPago, so an expired Tupay row counts too. Deleting expired data goes by IdPedido. CantidadPendientesCDR_TipoPago becomes an EXISTS query read as bool. Inserting a record with missing required fields should fail at the database, and the tests expect a SqliteException from that.

DescontarStockCDR is the one that needs care. I'll run it inside a transaction. Each update subtracts only when Stock >= Cantidad and is scoped to the CDR's DNI. On the first product where zero rows change, I'll return that product's IdProducto without committing, so disposing the transaction rolls back any earlier deductions. Only after every line succeeds do I commit and return "OK". This gives the all-or-nothing result the test name asks for, and it leaves other CDRs' stock alone.

Several queries are aggregates. CondicionPedidosCDR returns EXISTS as an int. GetUltimaFechaCompraCDR returns MAX(Fecha) as a string, which is null when there are no orders. ValidacionMontoPedidoYW counts MontoValidacion thresholds reached by the new amount plus the order total in any active PeriodoCDR. CalculoAdicionalCDR_Fecha applies the most recent percentage in PorcentajeLineaCDR to the total for the date range. I'm using TOTAL instead of SUM so that empty sets give 0.0 rather than null. If no percentage row exists, though, the product comes out null. The int and double scalars probably need a look for that case.

The top-products and top-50 lists join against the period given by IDPC and filter on date(p.Fecha) between the period bounds. I'm using a LEFT JOIN to Cliente so a client missing from the table still shows up. The client lookups filter Cliente on Distrito or Documento, and the automatic-download exceptions are clients with DescargaAutomatica = 0. Column names have to match the model properties for Dapper to map them. I'll have to check the schema for names like IDPC, IdPorcentaje and Id on MontoValidacion.

The tests should cover the following. Pending listings separate by TipoPago and preserve order. Payment moves a row from pending to processed, and an unknown IdDatos updates nothing. The expired listing picks up only past unpaid rows, and deleting one clears its pending flag. For stock, a successful multi-line deduction returns "OK", while a short line returns its product id and leaves every stock value unchanged.